The loop that sets up the tool-size items in the selector is cluttered with redundancy. It repeats the explicit type argument on the generic form-setup call and keeps a throwaway local in the refresh handler. This should be tidied so the setup reads more simply, with behaviour left exactly as it is.

Inside the loop over mForm_ItemS, each item gets its toolImage from DEF.image_toolS and is then passed to setForm with an explicit <Form_ToolSize_Item> type argument. Because the argument is passed by ref as an element of mForm_ItemS, the compiler can probably infer that type parameter, so spelling it out adds noise and nothing else. I still need to check that setForm has no overloads that would make inference ambiguous or pick a different method. The RefreshEvent anonymous delegate casts sender1 to Form_ToolSize_Item, stores it in a local d, and uses it once to set pictureBox1.BackgroundImage. Folding the cast into that single assignment gives the same behaviour.

Both edits are purely cosmetic. The cast still throws if the sender is some other type, which the existing comment already assumes. A test needs to confirm only that triggering RefreshEvent on an item still swaps the picture box background to that item's toolImage.